The object that describes a form in the report task list keeps its period only as three separate values: type, number and year. It also does not carry what is needed to edit the form's task attributes or to change a report's status. Code that edits attributes or changes statuses needs the period as a single value, the table the attributes are edited in, the attribute dictionary and manager, and the possible statuses with their names. That code has to get all of these from this object.

Today the class stores PeriodType, PeriodNumber and Year and a SerializableDictionary of attribute values, and nothing more that is visible here. Other code works with the Period structure, for example the saved-form list load context. So I want a Period property that does not add new storage. Its getter builds a Period from the three existing fields, and its setter writes back (byte)SafeType, Number ?? 0 and Year. Keeping the three fields as the only store means old callers and serialization still see the same values and cannot drift out of sync with the period. One edge case is a period without a number, which is stored as 0. Whether the Period constructor turns that 0 back into null on the way out still needs a look.

I also add plain auto-properties: AttributeEditTable (its first row is the report's), AttributesDictionary, AttributesManager, and Statuses as a dictionary from link to name. Callers fill these in. I use fully qualified type names, probably to avoid clashes between Dictionary types and with other types named Period. A test should check that setting Period updates the three fields, that reading it rebuilds the same period, and that a null number is stored as 0.